In the digging screen, many redraws after user actions skip any drawing behaviour that belongs to this form. Panning, zooming, selecting points, creating lines, moving the current line, resetting the camera, toggling the menu and the periodic frame draw all draw through the shared parent form's routine directly. Anything this screen needs to do when it draws is therefore lost on those paths. Every redraw in this form should go through one drawing path that the form controls, so the screen looks the same whichever action caused the redraw.

Right now this form draws in the same way almost everywhere. It asks drawImageClass.gpsGetInfo.ReDrawGround() to rebuild the scene, often after adjusting the camera with SetCameraVectorsTopView, SetCameraVectorsThreeD or ResetCameraVectors. It then calls base.DrawToScreen(). That explicit base qualifier is the issue. A call through base binds to the parent's implementation no matter what this class declares. Any override or hiding member here would be bypassed on every one of these paths: the mouse-move camera handling, the mouse-up branches for background map changes, point selection and line creation, ToDoWhenSelectFirstPointCreateLine, the frame loop that resets bFinishedDrawing, the camera reset, the log-on-skipped branches guarded by bDoNotLogOnAgain, MoveCurrentLine, the compass rotation, the zoom/factory buttons and the select-point menu actions.

I want the form to own its drawing step. So each of these calls should dispatch through this instead of base. If the class declares its own DrawToScreen, by override or by hiding, this.DrawToScreen() reaches it. If it declares nothing, the call resolves to the parent's method and behaves exactly as before. That second case is what makes the change low-risk. Where the form-specific behaviour actually lives still needs a look, since it depends on code outside this file. If the parent method is not virtual and the child hides it with new, the distinction becomes static, and every call site matters even more.

I considered two alternatives. Putting the extra logic into the parent's DrawToScreen would change every other form derived from that parent, which I don't want. Keeping base.DrawToScreen() and adding a second call after it at each site would spread the same pair of lines across about twenty places. Any future call site could then forget the second half. Routing all calls through this keeps a single entry point and leaves the parent untouched for other forms. I should also grep the rest of the class for any remaining base.DrawToScreen() so no path is missed.

The surrounding logic must not shift. The base.Enabled = false / true bracketing stays as it is, and so does the condition that only draws when mainMenuForm.bjornsSensorWhenNotStartup is NotRunning or the startup status is StartupVerificationRunning or StartupVerificationSucceeded. In the frame loop, the accuracy counter logic after the draw stays in place too; per its comment, the handler fires after more than 70 consecutive poor frames. If the form-level drawing ever throws or takes longer, Enabled could stay false. Whatever the form-level method does should be cheap and not re-enter these handlers.

One edge case is recursion. If the form's own DrawToScreen calls base.DrawToScreen() internally, that is correct. If it were ever written to call this.DrawToScreen() or trigger one of these event paths, it would loop. The other case is the TwoD branch in the mouse-move handling, which has no matching call in the code I'm touching. I'm leaving its behaviour alone.

A test should pin down that every user-triggered redraw reaches the form-level drawing step exactly once. That means a pan in TopView and in ThreeD, a point selection, first-point selection for line creation, a camera reset, a line move and the compass rotation. A test could count invocations of the form's drawing method, or check for whatever visible element the form adds. It should also check that with the sensor in an unmatched startup state the mouse-up path still does not draw, and that Enabled returns to true afterwards.